Currency conversion in form summaries picks up the wrong exchange rates, or none at all, when the stored currency list is used. It matches entries on culture name or display currency instead of the unique currency code. Conversions should find the right stored entry every time.

When ExistingCurrencyDetails has entries, the summary path re-resolves possSumDifferentCulture and possDifferent from that list by CultureName, and takes FirstOrDefault. Several currencies can share a culture name, or a culture name can be missing from the list. In the first case the wrong rate is taken. In the second the result is Nothing, and the rescaling that follows then has no object to work with. The conversion path elsewhere has the same weakness: it matches getFromCurrency and getToCurrency by Currency. I switch both places to Code, which should identify a currency uniquely, so the stored entry always lines up with the selected item. The lookups should agree on one key, and Code is the one that names the currency itself.

A miss on Code still yields Nothing, and that edge case probably needs a guard; I still need to check how callers handle it. The summary column lookup should also match on ColumnName rather than ColumnHeader, comparing it against DbColObj.ColumnHeader. A test should pin down two things: two entries that share a culture name but have different codes each resolve to their own rate, and a code that is not in the list leaves the result at Nothing.